In the method that checks whether two surfaces face the same horizontal direction, the two cloned normals are held in locals named `vector` and `vector1`. That makes the normalisation and the final comparison hard to follow, because it is unclear which local belongs to `surface` and which to `otherSurface`. The names should say what each value is. Behaviour must stay exactly the same.

The method clones `surface.normal` and `otherSurface.normal`. It takes the length of each normal's x/y part with `Util.Sqrt`. It returns false if either length is below `precedence`, and otherwise divides x and y by that length. It returns true when both normalised components differ by less than `precedence`. The logic is fine. The problem is only that `vector` and `vector1` don't tell a reader which one is the surface's own normal. A mix-up between them would be easy to miss in review. I'll rename them `normal` and `otherNormal`, matching the `surface`/`otherSurface` pair.

I'm keeping the shared `length` variable. I'm also not splitting the repeated normalise step into a helper, so this stays a pure rename with nothing changed in how it works. The clones still shield the original normals from being changed in place. The z component is still ignored, and the early `false` for a near-flat face stays. Both locals are declared inside this method, so nothing outside it has to change. Existing tests, if any, should pass untouched: same direction gives true, opposite directions give false, and a flat normal on either side gives false.